The test that opens library screens from the front-office menu still uses menu rows 2050 and 2068. These rows are now treated as definition rows that open their model's list, not FrmKurumsal or FrmCrmSaglik. The test should still check that a Muhasebe screen and a Crm screen open directly from the menu.

KutuphaneEkrani_OnBuroMenusundenAcilir takes a menu id, a library name and a screen name. It expects the menu row to open that library's form inside an MDI parent. The new list tests treat rows 2050 and 2068 as model lists. MenudenAc(2050) gives a BaseListeForm, and its Ekle button is what opens FrmKurumsal. The list for 2068 has CrmSaglik as its EklenecekTip. So the inline data for those two rows now describes something else, and the assertion about which screen opens would probably fail or test the wrong path.

I don't want to lose coverage of Velrevex.Muhasebe and Velrevex.Crm. So I'm keeping both libraries and picking other rows that open a library form directly: 2058 for FrmDenemeForm and 2069 for MusteriAraCinCout. Rows 2061 and 2064 stay as they are. I still need to check that 2058 and 2069 exist in the test database and point at those form names. The list behaviour itself belongs in ListeTests, not here.